Several entity classes expose properties that can be set but never read. A device record's PersonId, RefreshTokenHash, LastSeenAt, Platform, FriendlyName and RevokedAt are examples. Code that loads an entity cannot get these values back, so they are useless for display, checks or persistence. They should be readable as well as assignable.

Right now the device entity's PersonId, RefreshTokenHash, LastSeenAt, Platform, FriendlyName and RevokedAt each have only a setter that writes to a private backing field. DeviceId already has both get and init, so the pattern is clearly half-finished. Anything that needs to know whether a device is revoked (RevokedAt non-null), which person owns it, or what hash to compare a refresh token against cannot read those values. I'm adding a getter that returns the existing backing field to each one. I keep the setters as they are, so PersonId stays reassignable and required, RevokedAt stays nullable, and the comments about hash-not-raw-token and null-means-not-revoked still hold.

I could switch to auto-properties instead, but the other entities use explicit backing fields. Some also have property and field names that differ, like CanEditSchedule and canEdit. So I'm adding getters the same way across the role, permission, recurrence, congregation and email template classes, and I'm fixing doc comments that call fields write-only. A test should set each property and read back the same value, including null for the nullable ones.